The skill test sets the current device to level 3 by calling ItemManager directly. That skips the real upgrade path, so the 30-second cooldown is checked against a level no player reaches that way. The test should raise the light stick to level 3 through the devices screen before entering stage five, then check the cooldown.

Today the test enters stage five through EnterStageFive, waits for the skills to be ready, and then calls ItemManager.instance.UpgradeItemTo on the current device id to force level 3 in the middle of the run. Only after that does it tap the device skill and expect "30" in cdText. So the cooldown never comes from a device the player upgraded. It also relies on UpgradeItemTo working mid-run. The pet skill test is moving off UpgradeItemTo in the same way, toward clicks on the real UI.

I start a Play, open DemoDevicePanel for item 300 (the light stick) and call OnUpgradeClick twice. I run 0.5 s after each click so the upgrade can settle, then assert that item 300 is at level 3. After that I enter stage 5, clear IsTutorial and run until Racing, which is probably what EnterStageFive did inside. The level assertion keeps an upgrade failure apart from a cooldown failure. I should still check that item 300 is the device that is equipped in the run, and that the starting resources pay for two upgrades.